After the tutorial is dismissed with "Got it", or a new game starts after a finished one, the first throw of the new game does not seem to count: a ball thrown at the net should score, and a miss should cost a life, just like any later throw.

OnGameStarted already returns a leftover activeBall to the pool so that SpawnBall does not drop it. But OnGameFinishedEvent and the tutorial hand-off before StartGame both set activeBall to null first. When OnGameStarted runs, that check finds nothing. The ball still sitting in hand is probably left orphaned, outside the pool and unknown to the scoring and life logic, so the first throw of the new game misbehaves. I'll stop clearing activeBall in those two places and let OnGameStarted be the single place that recycles it. I'll also widen its comment to cover the last game as well as the tutorial. Clearing activeBall elsewhere would just repeat the bug.

The tests should pin down three things. A ball is in hand near the end of the tutorial. After "Got it", throwing at the net raises the score to 1. After a restart, a miss drops the lives to 2.